When a dice mod file is malformed, for example with fewer than six DieFaces or an ActionNumber list shorter than its ActionName list, loading throws partway through. That leaves the die holding a half-filled DiceFacesModded array and can stop the remaining die modifications in the same mod from loading. A bad entry for one die should leave that die's faces untouched and let the other dice still load.

Right now SetDiceFacesModded sets diceScriptable.DiceFacesModded to a fresh six-element array first and then fills each slot from diceModification.DieFaces. The comment already says that a file with fewer than six DieFaces throws here. Indexing ActionNumber[1] can also throw when a face lists more than one action name but too few numbers, and GetActionValueParsed might throw on bad text, though I still need to check that. Since the assignment happens before the loop, any throw leaves the Dice scriptable holding an array with null entries. The exception also escapes into the loop over modifications that calls GetDice, so every die after the bad one is skipped.

I'll build the faces in a local array and assign it to DiceFacesModded only after all six are built. A failure then leaves whatever DiceFacesModded held before. At the call site I'll wrap the call in a try/catch so one bad entry doesn't abort the whole loop. I could instead validate the lengths up front, but that would only cover the failures I can list ahead of time, while the catch covers all of them. For now the catch swallows the exception silently. The GetDice-null branch below it has its own else handling, and I might later want to report failures the same way.

Tests: a modification with five DieFaces should leave DiceFacesModded as it was, and a valid modification that comes after it in the same list should still be applied. A face with two action names but only one action number should fail without side effects. A well-formed six-face entry should behave exactly as it does today.